The zone-type names have been unified across the project: the protection manager and the report code now refer to zone types as rdA, rdB, so9, so99, so999, r20, r30, r45 and r60. This protection zone calculator still lists and switches on the old Zone2 and Zone3 names, so it no longer matches the rest of the code. It should use the unified names, with the former Zone2 becoming rdA and Zone3 becoming rdB. Every zone height, radius and point-in-zone result must stay exactly as it is today.

Right now the constructor fills myZoneTypes with ZoneType.Zone2 and ZoneType.Zone3, in that order. Four switches then branch on those same two values. Two of them compute H0 and R0. In the first, the Zone2 branch uses CalcHelperDLL.CalcM(0.85, h) and (1.1 - 0.002 * h) * h, and Zone3 uses 0.92 * h and 1.5 * h. In the second, Zone2 uses 0.85 * h and (1.35 - 0.0025 * h) * h, and Zone3 uses 0.92 * h and 1.7 * h. The other two switches work out hc from L and h to decide whether a point is protected, and they return false on the fall-through paths. The other code now uses rdA and rdB: the new CProtectionManager defaults _activeZoneType to ZoneType.rdA, and the results code calls createSectionsScreenshots(ZoneType.rdA) and createSectionsScreenshots(ZoneType.rdB). So this file is probably the last place still using the old pair of names.

I will map Zone2 to rdA and Zone3 to rdB everywhere in the file. That means the myZoneTypes array and all four case labels. I will keep the array order and leave every formula and branch body as it is. I could keep Zone2 and Zone3 as aliases in the enum instead, but that would leave two names for the same zone. Switch statements and dictionaries keyed by ZoneType, such as the manager's Zones and SolidZones, would then invite confusion. A clean rename keeps a single name for each zone.

The main risk is swapping the two zones. The rdA branches must keep the 0.85-based and height-dependent radius formulas, and the rdB branches must keep 0.92 * h with 1.5 * h or 1.7 * h. Each case label must also stay paired with its own body in the hc-checking methods. I still need to check whether any saved project or settings file stores zone types by name. If one does, loading older files may need a mapping from the old names. Other callers that still say Zone2 or Zone3 will fail to compile, which at least makes them easy to find.

A test should assert that myZoneTypes is exactly rdA then rdB. For a few sample heights, it should check that H0 and R0 from both calculation methods match the numbers the old Zone2 and Zone3 paths gave. For points just inside and just outside the zone, with L both at or below h and above h, the inside-zone checks should give the same true or false results as before.